The dialog code calls one button helper with four different names for the same "default button" argument: primary, def, highlight and defaultButton. Length-unit and page-number enum members are also named inconsistently. These names should be made uniform so callers read the same everywhere and stay easy to maintain.

In this preferences dialog the unit picker maps the enum LengthUnit.Inch, Centimetre, Millimetre and Point onto combo indices 1 to 4, with 0 as the fallback. The Close button is marked as the default through primary: true. Other dialogs pass the same idea to Ui.Button as def, highlight or defaultButton. The page-number enum has NoNumber and FooterCentre, and the unit-choice tuple uses en and abbrev. Uniform names are needed so a reader can tell these are one concept. I settle on isDefault for the button and on plural unit names (Inches, Centimetres, Millimetres, Points), and I leave the index order alone.

The enum members and the parameter are renamed where they are declared, so every call site has to move in the same change or the build breaks. The compiler will catch any caller I miss. Behaviour should stay the same: the same combo index for each unit and the same default button. A test could check that each stored abbreviation still selects the right index.